When a product finishes downloading and its 3D object is built, it is not settled like a product placed by hand. A ceiling product does not hang under its ceiling, and the group and align buttons do not appear once two products exist. Downloaded products should end up placed and counted the same way.

Right now, when a download completes for a waiting GUID, the code fills in info3D.dtoParms with proDto. It then goes straight to cleanup: AfterDownload on _2DLoadingBoxDic and _3DLoadingBoxDic, and removing the GUID from _doorDtoDic. The end-of-placement handling that CreateProductGobj probably does for a built product never runs on this path. So the object is not snapped to its mesh, and the button state is never re-evaluated.

I want to run the same settling before the cleanup, while the GUID is still in _3DLoadingBoxDic. I take the placed object from _3DLoadingBoxDic with TryGetValue and null-check it. Then I call CHouse3D_Drag.current.onEndMoveOnMesh with roomProDto, the object's FurnitureInfo3D, the object, null, and true. I skip this when roomProDto or proDto is null, or when roomProDto.IsChangeHeight is set, since a user-adjusted height should not be overridden. After that, ShareMethods.CheckZuHeBtnShowOrHidden runs every time. I still need to check that onEndMoveOnMesh accepts a null fourth argument. A test should check that a downloaded ceiling product lands under the ceiling, that the group/align buttons appear after a second download, and that a product with a changed height keeps its position.